When SNP counts for several genotypes (DNA libraries) come from a VCF's index files, a count can end up attached to the wrong genotype. This happens when one of the requested genotypes has no row in the VCF index. Every genotype after the missing one is paired with a neighbour's counts. The result is silently wrong per-sample SNP totals. Each returned count should belong to the genotype it was read for. Genotypes without an index row should simply be absent from the result, and a regression test should cover this.

In the DAO, `UpdateSnpCountsFromIndexFile` sorts the requested `dnaLibIds` and runs a query that returns `original_path` and `lib_name` for each matching `dna_library` joined to `vcf_meta`. It then walks the rows with a counter `i`, pairing each row with `sortedDnaLibIds[i++]`. That only works if rows come back in ascending library id order with exactly one row per requested id. If a requested id has no row, every later row is paired with the wrong id. Here that means the lower id 987651 would take S2's count.

The fix is to select `dl.dna_library_id` in the query and read it from the row when building the `(libName, NumId)` tuple. Then the counter and its ordering assumption are no longer needed. I considered keeping the counter and ordering the query by id, but that still breaks when an id is missing. Matching on `lib_name` would also work, but the id is the real key, so reading it directly is simpler and exact. I still need to check how the column's type comes back from the reader before casting it to long. `sortedDnaLibIds` may still be used elsewhere in the method, and I need to check that before deciding whether to keep it.

For the test, I set up the VCF index DB through the SQLite factory and create its tables if the file is new. I insert a `vcf_meta` row for map set 987650 pointing at the test VCF, plus a single `dna_library` row for 987652 named S2. Then I ask for 987651 and 987652. The test should pin down that exactly one entry comes back and that its key is 987652. Its value should equal the tiler's SNP count for S2's sample order. The inserted rows must be cleaned up in a finally block so other tests aren't affected.